The test for renaming a newly created database does not exercise the real path a user takes. Today it builds the database through a test helper that mimics the explorer's Add dialog view model, so it never goes through the dialog itself. The test should create the database the way a user does, through the Add dialog in the database root folder, and then check that Edit › Rename renames the file on disk.

Right now RenameOfANewDatabaseRenamesItsFile calls NewDbWithWaypoints("Huts", "Hut") to get a view model plus huts and waypoints. It wraps that in FileEx.Create with QvxApp.DatabaseFactory, selects MarkExFirstItem, answers the rename dialog with vm.Name + " renamed", and runs RenameCommand. This only approximates what the Add dialog produces, so a bug in how the dialog's result reaches the rename command would go unnoticed. I want the test to drive the Add dialog for real, with ShowDialog on a Selection over a FolderEx whose FolderItem Source is QvxApp.DbRoot. I'll fill its first TextBox with a unique name through UserAnswers.NextDialog and capture the Selection it hands to its callback. Then I select created.MarkExFirstItem, queue the rename answer, and execute RenameCommand.

The unique name is "Huts" plus a GUID, so repeated runs don't collide with files left in DbRoot. The expected path stays DbRoot/name + " renamed.qvf". The creation goes inside the try, so the existing cleanup covers a file the dialog made even if a later step fails. That cleanup probably needs a look to make sure it still references the right paths now that vm and the waypoints are gone. The dialog has more than one TextBox, so I use First() there, while the rename dialog keeps Single(). The test should pin down that the file at the renamed path appears.